The accessory search on tab 7 is covered by two tests that repeat the same steps: pick a race, search, choose an accessory. The second exists only to check that clearing the race lists every accessory again. Fold that check into the first test so the scenario is exercised once, end to end.

Right now AccessorySearchListsARaceAndShowsTheChosenAccessory picks "Люди" in comboBox20, searches with button8, picks an accessory and checks the detail labels and the ring_strength.png picture. AccessorySearchWithNoRaceListsAllAfterOneWasChosen goes back to tab 7, picks "Эльфы", searches, picks row "2" in listView9, then empties comboBox20's text, searches again and expects column 0 to read "1", "2", "3". The only thing it adds is that last check. The race and row it picks before clearing don't matter, as long as an accessory has been chosen first. The first test already leaves things in that state, so the second test's setup repeats work and drives the form twice for one flow.

I'll rename the first test to describe both behaviours. I'll move the emptying of comboBox20, the second button8 click and the column assertion to its end, with a short comment marking the step, and delete the second test. What changes is that the empty-race search now follows a "Люди" selection instead of "Эльфы". The expected "1", "2", "3" list doesn't depend on the previous race, so the assertion stays the same. The combined test still needs to check two things: the chosen accessory's details still show, and clearing the race after a choice really lists everything again, not a filtered leftover.